The signer class exposes the ASiC-enveloped signature, and the signature-plus-timestamp version, only as raw bytes. The bridges that consume it expect GZip-compressed Base64 text, the form XadesSig already uses for its signed XML. Both ASiC results should be available in that form, returning an empty string when nothing has been produced yet.

The class keeps the ASiC outputs in the byte arrays signatureWithAsiC and signatureWithAsicSignedTimeStamped. The bridges probably marshal strings, not byte arrays, so today each caller would have to compress and encode the bytes itself. I want to add two read-only string properties, SignatureWithASiCEnvelopeGZipBase64 and SignatureAndTimeStampWithASiCEnvelopeGZipBase64, that match what XadesSig hands out for its XML. Both will go through one private static GZipBase64 helper so the encoding cannot drift between them. Whether XadesSig already has a helper I could reuse needs checking.

If a field is null or empty, which is the case before signing or timestamping has run, the helper returns string.Empty and does not throw. The GZipStream has to be disposed before ToArray is called, otherwise the trailer is not flushed. A test should confirm that decoding and decompressing returns the original bytes, and that an unset field returns an empty string.